Temp-file and cleanup helpers are split between two utility classes in the Common namespace, FileSystemUtils and FsUtils. Rendering, color management, canvas caching, the external converter, the limited memory stream and font storage call one or the other with no clear rule. Please fold this onto FsUtils so there is one place to get a temp file path in a given directory (from either an image format or an extension) and to delete files and directories. Behaviour should not change, except that an extension given with or without its leading dot should give the same result.

Right now the hi-res renderer, the preview/proof path, the color-management repair step, the canvas cache and the external converter all call FileSystemUtils.GetTempFilePath with _configuration.TempDirectory and either a FileFormat or a string extension. The renderer and LimitedMemoryStream use FileSystemUtils.TryDeleteFile for cleanup, and font storage uses FileSystemUtils.DeleteDirectory. Meanwhile FsUtils already has a GetTempFilePath that takes the configuration object and builds a GUID-named path, and it has its own TryDeleteFile. So the same job lives in two places.

I'll add two GetTempFilePath overloads to FsUtils that take the directory as a string. The FileFormat overload gets its extension from ImageUtils.GetImageExtension and passes it to the string overload. I'm keeping the string-directory signature instead of moving callers to the existing configuration overload, so each call site becomes a plain rename and code that only has a directory can still use it. One thing to watch: the callers disagree on form. The canvas cache passes "tmp" and the external converter passes ".tmp". The existing configuration overload just joins with a dot. So the new string overload trims leading dots and falls back to "tmp" when the extension is null or empty. That way neither caller ends up with a double dot. I still need to check whether GetImageExtension returns a dotted value; the trim covers both cases. I also need to confirm FsUtils has a DeleteDirectory that matches what font storage expects, since that caller relies on it. Once nothing references FileSystemUtils it can probably go, but the files not covered here need checking first.

Tests should cover these cases. "tmp", ".tmp", null and empty each yield exactly one ".tmp" suffix. The result sits directly in the given directory. Two calls return different names. The FileFormat overload produces the same extension as GetImageExtension. The delete paths in the renderer's catch block and in LimitedMemoryStream.Dispose should still remove their files.